The service installer's constructor fails when it runs through the Windows installation tooling. The entry assembly there is not the service's own executable. When the installer falls back to logging its error under the common application data folder, it also fails because the log folder may not exist. Installation should work, and failures should always leave a log.

The ProjectInstaller constructor works out the service root name from Assembly.GetEntryAssembly().Location. It takes the file name and the part before the first dot. When the installer is hosted by an installer tool rather than by our executable, the entry assembly is that tool, or possibly null. So rootName comes out wrong, or the call throws outright. I'll use typeof(ProjectInstaller).Assembly instead. That always points at the assembly that defines the installer, whoever hosts it, so I don't need a null check around the entry assembly.

In the catch block we write the exception to a file under CommonApplicationData, rootName, "logs". File.WriteAllText does not create missing directories, so on a fresh machine the logging itself throws and hides the real error. I'll call Directory.CreateDirectory on that path first; it does nothing if the folder already exists. A test should construct the installer from a foreign host and check that rootName matches our assembly. It should also check that a forced failure produces the log file when the folder is absent.